The chest test only checks that one of three reward screens appears and that some reward stuck. Any reward counts, even one that does not match the screen. A wrong reward or a theme that is shown but never unlocked would still pass. The test should tie each screen to its own reward.

Right now, after the chest opens and two seconds pass, the test asserts that the current screen is one of RewardCoins, RewardClams or RewardTheme. It then checks, separately, that coins equal 100, clams equal 20, or themeID is non-zero. The two checks are not linked. A coin screen paired with a clam grant passes. So does any non-zero theme id, whether or not it is the rewarded theme and whether or not it got unlocked.

I'm going to branch on the screen. RewardCoins requires exactly 100 coins, and RewardClams requires exactly 20 clams. Any other screen must be RewardTheme. In that case Game.rewardTheme has to equal the id of themes[themeID], and that theme's status has to be "unlocked". This also catches an unexpected screen, which the first two branches would otherwise let fall through silently. The theme branch depends on Game.rewardTheme and the themes entries having id and status fields, and I still need to confirm those exist as named.